Map scripts that call the island-building helper have to pass eNoBuild when they want to build the islands themselves. Scripts that use the name eDontBuild for this setting don't compile. The build-terrain settings also have no count that code can check a value against. eDontBuild should be accepted as a second name for the same setting, and a fixed count of the settings should be available, without changing what any existing setting does.

Today the buildTerrainSettings enum used by createIslands has three members: eNoBuild, which only defines the islands and leaves building to the caller, then eBuildIndividual and eBuildAllAreas. I'll add eDontBuild as an alias, declared as equal to eNoBuild, so both names mean the same thing. I'm placing it directly after eNoBuild on purpose. C# numbers an implicit member from the one before it, so eBuildIndividual stays at 1 and eBuildAllAreas at 2. If I put the alias anywhere else, the later values would shift. Giving the alias its own value would be worse, because createIslands would then treat it as a new setting.

After eBuildAllAreas I'll add eNumBuildTerrainTypes as a count, with a comment saying it must stay last. It should come out as 3. One catch: a switch on this enum can't have cases for both eNoBuild and eDontBuild, and name-listing APIs return both, so I need to check any code that lists the names. A test should confirm the values 0, 0, 1, 2, 3, and that passing eDontBuild to createIslands behaves exactly like eNoBuild.